The sign-in code in the main form no longer builds against the current SimpleEncrypt helper. Its token and refresh-ticket encrypt/decrypt calls still pass the boolean as the named argument toferry, but the helper's parameter is now called UseSystemKey. The calls should compile again and behave exactly as before: the same key choice, the same stored token, the same ticket handling.

In the ticket-refresh path, the form reads TokenHandler.RegReflashTicket, calls SimpleEncrypt_init with TokenHandler.PCID, and decrypts the ticket with StringDecrypt(regReflashTicket, toferry: false). After a successful reply, it and the normal login path (the branch where the status text is "0") encrypt Program.ClientProfile.token with StringEncrypt(..., toferry: false) and write the result to TokenHandler.RegToken. C# binds named arguments by parameter name. The helper's boolean is probably renamed to UseSystemKey, so these three calls fail to compile. The same kind of rename hits DiskMountControlFile elsewhere, where unmount becomes UnMountIt.

I could pass false positionally, as SetRegKeyTokenByPID already does, but keeping the name at the call site makes plain which key each call uses. So I rename only the argument to UseSystemKey and keep the value false, which leaves behaviour untouched. I still need to search the project for any other toferry: or unmount: call sites, since one leftover breaks the build. A test should pin down two things. A token stored through the login path still decrypts to the same value through the refresh path. A refresh ticket written by the current build is still read back correctly, so users stay signed in across the update.